The client-loading code in TTaxView23 is cluttered with redundant local variables: aliases that copy a parameter, temporaries that are assigned once and returned at once, and exception copies that nothing reads. This makes the code harder to read. It should be tidied without changing any behaviour.

In LoadFromFile, DFile is copied into sDestination, and that copy sits under a stray "input file" comment. The copy is never reassigned, so it is only a second name for the parameter. Likewise, xData holds the result of Parser.Parse just long enough to be written into client.View. In the catch block further down, ex is copied into exc, and exc is never read. None of these locals does anything. I could rename them or add comments, but removing them is simpler. DFile can go straight into SimpleParse and Parse, and Parse's result can go directly into client.View.

The same pattern appears in related files. One has an unused exception copy named e. The deserializing method assigns to client and returns it on the next line, and that can become a direct return of the cast. The order of evaluation stays the same. SetProjectError and ClearProjectError still wrap the null and empty-string returns, and the cast still throws on the same inputs. The existing tests for loading individual and other system types should pass unchanged, and they should confirm that View and WhichSystem are set as they are today.